In the item editor, typing text such as "abc" as a new item's high or low limit is accepted. The text then reaches the units switch and Save, which expect numbers. A limit should be a number or left empty. Anything else should be refused and stay in the cell for the user to fix.

Today `ItemsTable_DataError` keeps non-numeric text in the cell for correction. That only works when the grid fails to convert the text to the cell's value type. On a freshly added item, the limit cells start empty, and the grid probably has no typed value there, so it keeps the text as-is. The bad string then sits in `highLimitColumn` or `lowLimitColumn`. Switching units or calling `SaveToDocument` meets a string where it expects a decimal.

Rather than making the unit conversion and Save tolerate strings, I'll refuse the text at entry. I'll hook `CellValidating` on `ItemsTable`. For the two limit columns, it cancels when the formatted text is non-empty and `decimal.TryParse` fails. Empty text must still pass, because an empty limit means none; in the test it saves as `decimal.MaxValue`. Cancelling keeps the user's text in the editor.

The test will add an item and type "abc" into its limit cell. It then switches to `unitsC` and saves. It should pin down two things: row 0's limit is still 5, and the saved document holds 5 and `decimal.MaxValue` for items 0 and 3.